The help popup for the B03 LED flash setting sits in a field with a doubled prefix, `B03GroupB03GroupLEDFlashPop`. Every neighbouring control uses a single `B03Group` prefix followed by the control name, for example `B03GroupLowBattAlarmandTempPop` next to `B03GroupLowBattAlarmandTemp`. This one stands out and is easy to mistype or miss when searching. Give it the same naming pattern as its siblings. Behaviour should not change: the popup still opens when the mouse moves over the LED flash link and closes when it leaves.

The B03 section builds its controls in code. `B03GroupLEDFlash` is a TextBlock holding the flash link. `HelpPopup` attaches a popup to it with the hex 1 ~ FF help text, and the result is stored in `B03GroupB03GroupLEDFlashPop`. That popup goes into the horizontal `ledFlashRow` stack together with the window-time box and the Run button. The mouse-move and mouse-leave handlers in the companion file toggle `IsOpen` on the same field. The doubled prefix looks like a naming slip: the field beside it is `B03GroupLowBattAlarmandTempPop`, which follows the intended pattern of group prefix, control name, then Pop.

The fix is a plain rename to `B03GroupLEDFlashPop`, applied everywhere the field is used. In this file that means the field declaration, the assignment from `HelpPopup`, and the `Stack` call that builds `ledFlashRow`. In the other file it means the two handlers, `OnB03GroupLEDFlashMouseMove` and `OnB03GroupLEDFlashMouseLeave`. I prefer a real rename over adding a second name or property that points at the same popup, because two names for one control is exactly the kind of confusion this cleanup should remove. Since it is a C# field, the compiler will flag any reference I miss. Anything that looks the name up by string, such as FindName or XAML, would not be caught that way, so I still need to search the project for the old name.

Nothing functional should move: the same popup, the same text and the same row order. A quick check is enough. Hover the LED flash link and the help popup should appear, move the mouse away and it should disappear. The build should succeed with no remaining references to the old name.